In DropItem, the drop-arc setup and the fly-to-actor movement both keep their direction vector in a local called `temp`. The name says nothing about what the vector is, so the distance and arrival logic is harder to read than it should be. Each local should say what it holds, and behaviour must stay exactly the same.

In EnterDrop, `temp` holds dropPos minus dropStart. Only its magnitude is used, as the distance that scales the arc height (0.5 * dist + 2). In the fly update, a second `temp` holds the vector from the item to a point 0.7 above targetActor. Its normalized form moves the item at 10 units per second, and its magnitude is checked against the 0.2 arrival radius. I'm renaming them to `dropOffset` and `toTarget`, since those say what each vector is. A name like "direction" would not fit, because one vector is only used for its length.

This is a rename only. The same expressions, operations and order stay, so the arc, the speed and the arrival threshold don't change. Note that the arrival length is still measured from the position before this frame's step, because the vector is computed before the move. I'm keeping that as it is. The same kind of cleanup is going into AutoLoadTexRes and ChatManager. No new test is needed; a quick play check that drops still arc and get picked up is enough.